Clean up redundant code in the address book's contact edit form and the other windows. In the edit form, each control's text is compared against the loaded row through an extra `.ToString()` on a value that is already a string. This happens both where the OK button is enabled on change and where changed fields are saved. Elsewhere there are `? true : false` ternaries, pointless parentheses and throwaway list initializations. The goal is simpler, more readable code that behaves the same, so that future edits to these long comparison blocks are less noisy and less error-prone.

The edit form has two long runs of near-identical checks. The first sets `btnOK.IsEnabled` to false and then walks through the fields. Each field compares `loadedRow["…"].ToString()` with the matching control's text. The first mismatch re-enables the button and returns. The second run sits in the save path, creates a `Personal` and reads `App.personal_id`. It compares the same pairs again and calls `per.Update` with the column name and the value, quoted where needed. Both runs append `.ToString()` to `txtName.Text`, `acbGroup.Text`, `cbSex.Text`, `txtNotes.Text` and the rest. Those `Text` properties are already strings, so the extra call adds nothing except clutter.

There is no functional bug to chase here. The need is readability and consistency. The same pattern repeats about two dozen times in this file. Several other windows have their own small redundancies: ternaries that map a boolean onto `true`/`false`, `ToString()` on string settings, parenthesised single variables, and a `new List<…>()` that is immediately overwritten. I want all of these gone together so the codebase reads uniformly. In this file, I drop the trailing `.ToString()` on the control side of each comparison. I keep `.ToString()` on the `loadedRow` side, because a `DataRow` indexer returns `object` and needs converting. The checks for the fields between adressing and sex, and between email and notes, don't take the same string form. I leave them as they are.

I also considered collapsing both runs into one table-driven loop over column/control pairs. That would shorten the file. But the save path is not uniform. `sex_no` maps a combo index to -1/0/1 and is passed unquoted. Birth date goes through its own conversion. A generic loop would need special cases that hide exactly those differences. A mechanical removal keeps the behaviour obvious and the review trivial, so I stop there.

The one edge case worth thinking about is null. With `.ToString()` on the control side, a null `Text` would throw a NullReferenceException. Without it, `!=` on strings just compares against null. WPF `TextBox.Text` is probably never null, but the `acb…` controls look like autocomplete boxes whose `Text` could be null before any input. That needs a look. If `Text` can be null, this change turns a crash into a "changed" result. The row side yields an empty string for DBNull, so null differs from it. The save path would then write the null value through `Quote`, which also needs a look. Otherwise string `!=` is ordinal value equality either way, so every comparison yields the same result as before.

Beyond this file, the same pass touches the other windows. In the name dialog and the main window, button enabling becomes a direct boolean expression. The email settings load stops calling `ToString()` on string settings but keeps it on `email_port`, which is not a string. The search window loses the parentheses around `lstOp.SelectedItem`. The theme and language lists assign the factory result directly. The post wizard needs the most care. There, `pageNo == 0 ? false : true` becomes `pageNo != 0`. The next-button condition `pageNo == 2 || Count == 0 ? false : true` becomes `pageNo != 2 && Count != 0` by De Morgan, and I need to check that inversion carefully.

For tests, I want a check per field in the edit form. Loading a row and changing only that control should enable OK. Restoring the original text should disable it again. Saving should call `Update` for exactly the changed columns. If the autocomplete boxes can report null text, a case for that should pin down that no exception is thrown. For the wizard, a check should cover pages 0, 1 and 2 with empty and non-empty contact lists, and confirm that the back and next states match the old truth table.